The monitor window has two problems. First, when it builds a log line, the second and third display columns are written or left blank depending on whether the first monitor item is "None", instead of their own items. Second, under Mono the batch count and main readout fonts, which are built from the bundled display font, have no metrics, so the text does not render properly. Logs should match what is configured, and the displays should look right on Mono as well as on Windows.

The logging block in MVMonitor builds locLogFileName by appending each display's value and units, with two empty fields when that display's item is "None". The blocks for txtDisp_2 and txtDisp_3 both test MVCustomMon.cboMonItem_1.Text. This looks like copy-paste. As a result, a user who sets item 1 but leaves item 2 or 3 as "None" still gets those columns filled in, and the reverse case loses real data. The fix is to have each block test its own combo: cboMonItem_2 for display 2 and cboMonItem_3 for display 3. The units field already uses the matching txtMonUnits_n, so only the condition changes.

The font problem comes from making locFont straight from MVStartup.SSFont.Families(0), the FontFamily of the private memory font. Under Mono, a Font built that way has no metrics. Building it from the family's Name string instead gives a working font. The Windows behaviour probably stays the same, as long as the name resolves. I'll add a comment explaining this so nobody changes it back. Both the 20-point font for txtBatchCount and the 36-point font for the main displays are affected.

The monitor tests should check two things: with item 2 set to "None", its log columns are empty whatever item 1 is set to, and the display text is readable under Mono.